The global control arrays and the font scale factor are being renamed in the shared declarations module. This module still refers to the line-slot array, the second label-slot array and the scale factor by their old names, so it will not build once the declarations change. It should use the new names and keep its current behaviour: same layout, overlap order and font size.

Right now this module lays out two line images with ArrangeLines. It gives LineSlots(1) and LineSlots(2) a transparent background and brings slot 2 to the front so it draws over slot 1. It then builds the "A"/"B" labels with an Arial Bold font of 18 times RecordHeader and raises SecondLabelSlots(1) and (2). The shared declaration is switching LineSlots to StripLines and SecondLabelSlots to Line2Cells, and the font multiplier is becoming FontScale. Every reference has to follow, or the names will no longer resolve. prep_operaz and prep_ass are being updated the same way. Other modules that use these arrays or RecordHeader probably still need a search too.

I'm only renaming here. I'm not changing indices, order or logic, because the point is that nothing behaves differently. The arrays are typed As Object, so member calls like backcolor are resolved at run time, and a wrong name might only show up when the code runs. The build and a quick run are the real check. A test should confirm that slot 2 still sits over slot 1 where the images overlap and that a scale of 1.5 still gives 27-point labels. The comment above the font line still names RecordHeader, so it should be worded to match the new name.